In the copy plugin's busy-drive check, the value returned by `drive.IsAvailable` is stored in a variable named as if it were a drive letter. It actually identifies who holds the drive. The misleading name invites misuse, so it should say what the value really is.

Right now, before the copy starts, the code declares `sDriveLetter` and passes it as the out argument to `drive.IsAvailable`. If the drive is not available, it formats `RcsErrorDriveBusy` with the drive description and that value, shows an error box and returns. The value is not a drive letter: `IsAvailable` reports who holds the drive. From the name I'm choosing, that is probably the index of the engine holding the lock. The sibling check in the other copy path stores it as `driveUser`.

I'll rename the local to `lockedEngineIndex` and use the same name in the sibling path, so both read alike. This is a rename only. The format call, the message box and the early return stay as they are, so the user sees the same message. I'm not changing the resource string here, but its wording should probably get a look to confirm it fits this value. There is no logic to test beyond a build and a check that the busy message still comes up unchanged.